The server interaction code is harder to follow than it should be. Local notifications are scheduled and cancelled with bare numeric ids (0, 1, 2), so nothing tells a reader which id means "city ready" and which means "energy restored" or "energy fully restored". It is also easy to cancel or overwrite the wrong reminder by mistake. Some local names are vague too: `skipAmResp` in the skip-autostop handler, and retry callbacks called `action1`. The notification ids should say what they mean, and those variables should be renamed. Behaviour must not change.

Today, when energy hits zero after spending, the energy handler schedules two reminders with `UNotifications.Send(1, …)` and `UNotifications.Send(2, …)`. One fires at 60 minutes minus the current minute offset, the other at 180 minus it. After a skip-arrive, the flow cancels a notification with `UNotifications.Cancel(0)`. That id is probably the one scheduled for the city becoming ready. None of this is written down where the calls are made, and the ids must agree across files for cancelling and replacing to work. That is the real cause of fragility here.

I'll give these ids names on `UNotifications` itself: `CityReady`, `EnergyRestored` and `FullEnergyRestored`. I'll use them at every call site. Keeping them next to the `Send`/`Cancel` API is better than private constants in this script, because any other scheduler has to share the same numbers. A full enum would mean changing the signatures of `Send` and `Cancel`, and that is more than this cleanup needs. The values must stay 0, 1 and 2 as they are used now. Reminders already scheduled on a device carry those ids, so renumbering would leave stale notifications that could no longer be cancelled. Other places that pass literal ids to `UNotifications`, likely where the city-ready reminder is first scheduled, still need a look so they use the same names.

The rest is naming. In the `SkipAutostop` case of the response deserializer, `skipAmResp` becomes `skipAutostopResp`. The error check, the `onHttpError` call and `BuildUserMove(…data[0])` stay as they are. In the avatar upload coroutine, the `UnityAction action1` that only gets added to `actions` can become an inline lambda passed to `actions.Add`. In the profile window, the matching `action1` is kept as a variable because the comment says it goes to both the response handler and `onError`. There I'll rename it to `retryAction` instead.

Nothing here should change runtime behaviour. A test should pin down that the three named ids equal 0, 1 and 2. It should also check that the energy-depletion path still schedules both reminders with the same delays. Finally, the skip-arrive flow should still cancel the city-ready notification. A quick compile check also matters, to catch any leftover reference to the old local names.